Two test helpers each simulate a left-button mouse drag on a diagram, and they behave slightly differently: the symbol editor tests skip the move at the start point, while the UI helper moves through every point. Tests should share one drag simulation so they behave consistently.

Today `SymbolEditorTests.Drag` calls `OnMouseDown` at the start point, one `OnMouseMove` at the end point, and `OnMouseUp` there, all through reflection via `Call`. `Ui.Drag` takes any number of points. It presses at the first point, moves through each point including the first, and releases at the last. That is the more general form, so I'll move it into `TestSupport`, next to `Call` and `Pump`, as a static helper that takes the target `Control` and a params array of points. Both callers then forward to it. `Ui` passes its `D` control, and the symbol editor wrapper builds two `Point`s from its four ints.

One subtle shift: symbol editor drags now get an extra mouse move at the start point before moving to the end. That should be harmless for a press-then-move gesture, but the existing symbol editor drag tests need to keep passing to confirm it. Calling the helper with an empty array would fail on `pts[0]`, just as `Ui.Drag` already would.